Several main-window tests expect the list of windows the UI helper reports to include the dialogs the test's own handler has just answered, and even the main window itself. The helper's contract is that it reports only windows nobody dealt with, so these expectations are wrong for the restore, friendly-tips, e-mail verification, change-password and exit scenarios. The tests should assert only on what was left unhandled, and should prove that a handled dialog really appeared through its effect or a count. Otherwise a dialog that silently stops showing would go unnoticed.

Today the restore test answers every window with Yes and expects the reported list to hold both the overwrite confirmation and the success notice. The friendly-tips test expects "Frm_PDA" and "FrmYouQingTips", and a later bare Open("") expects "Frm_PDA". The e-mail test checks that "FrmVerifyEMail" is in the list, the password test expects "FrmUpPwd" first, and the exit tests expect "FrmExit". So every one of them treats a window its handler answered, or the main form, as something the helper reports.

I read the helper as reporting only windows the callback did not claim, where a handler returning true means "handled, don't report". The main form opened by Open is not a stray window either. I should confirm that by reading UI.Windows and Open before settling the expectations. If that reading holds, these assertions describe a different contract, and the fix belongs in the tests rather than the helper.

Deleting the handled entries from the expected lists is not enough on its own. A test would then pass just as well if the dialog never appeared at all, so each handled dialog needs separate evidence. For the friendly tips, the Config.xml "youqingtip" check already proves the box was ticked and closed, so the open can assert an empty list. For e-mail verification, the EmailYZ value of "1" proves the code was entered, so I drop the Contains check and the unused local. For the change-password flow, the two message texts stay expected but "FrmUpPwd" goes, and the stored encrypted password still proves the form ran.

The exit tests have no such side effect in the cancel case, because "caozuo" stays "0". So I count how often the FrmExit handler fires. That means ExitAnswer can no longer be static, because it has to increment an instance field, asked. xUnit builds a fresh class instance per test, so the counter starts at zero each time without any reset. The exit-program test asserts only "FrmExitTips" in the list plus asked equal to 1. The cancel test asserts an empty list and checks the counter and caozuo together in one string, "1 0", so a failure shows both values at once. The follow-up close after caozuo is set to '1' already expects nothing and stays as it is.

The restore test is the subtle one. It currently says Yes to everything, which hides whether the success notice is a separate window at all. I narrow the handler to match only the text "恢复将覆盖现有数据，是否继续？" through the msgbox_text field and return false for anything else. The confirmation is then handled and absent from the list, while "恢复成功，程序将重新启动！" is left unhandled and becomes the single expected entry. restore.DialogResult being Yes and the restored name "备份前" still confirm the end state. One edge case needs a look: an unanswered success box must not block. If the helper closes unclaimed windows itself, this is fine.

What these tests should pin down is that unanswered windows appear in order and exactly once. Handled windows must not appear, but their effect or count must be visible. A bare Open("") on a clean state must report nothing.